Two bugs in the battle UI. Clicking a reused target-selection button on a queued spell can fire the select-targets event more than once, and possibly for an earlier item. Separately, cards show the "Duplicate" marker even when they are not in the duplicates list. Each click should fire exactly once for the current item, and only actual duplicates should be marked.

On refresh, the code that shows the target button calls targets.onClick.AddListener with a closure that triggers SelectTargetsForSpellOnStack for the current item and queueItem. Nothing removes the listeners from earlier refreshes. A button that gets reused keeps piling up closures, so one click fires the event several times, and older closures probably still capture stale items. The fix is to call RemoveAllListeners right before adding. I prefer that over tracking and removing one specific delegate, because this button's onClick seems to have no other subscribers. That is worth a quick check before relying on it.

In the card-marking code, the "Duplicate" child is found and switched on whenever the list is valid, even though the colour logic below already checks whether index > -1. Because it is never switched off, pooled cards keep the marker. Setting it active with index > -1 fixes both cases. Tests should check that one click raises one event, and that a reused card with index -1 hides the marker.